This DAO base file, and several neighbouring DAO and entity files, carry using directives for XMPP protocol namespaces that nothing in them uses any more. The leftovers clutter the headers and hide which protocol types each DAO really depends on. The headers should list only the namespaces actually needed.

The file in AlvaLix.Daos.Base imports AlvaLix.Xmpp.Protocol.Base, AlvaLix.Xmpp.Util, AlvaLix.Xmpp.Protocol.Iq.CompanyInfo and AlvaLix.Xmpp.Protocol.Iq.File. Types such as CompanyGroup, Colleague and Position now live in AlvaLix.Entities.Impl, so this code probably no longer needs anything from those four namespaces. Its real dependencies look like AlvaLix.Xmpp, Iq.Contact, the Xmpp exceptions, and the entity, BBS, proxy and help namespaces, and all of those stay.

I'm only dropping the unused directives, with no aliases and no other edits, because nothing in the body should change. The risk is an extension method or a type that quietly resolves through one of the removed namespaces, so I still need to check that the project builds. The sibling DAO files lose Util, CompanyInfo and Entities.Repository the same way, and the entity base loses Protocol.Extensions.Avatar. No behaviour changes, so a clean compile is the check that matters.